The tab-change handler in BaseScreen decides when to resume the weapon-upgrade, weapon-purchase and challenges tutorials by comparing the tab id against bare numbers (0, 1, 2). Nobody reading it can tell which tab each number means. If the tab order ever changes, the tutorials silently stop advancing, or advance on the wrong tab. The checks should say which tab they mean (Mission, Armory, Challenges) so they stay correct and readable. The tutorial flow a player sees must not change.

Right now, when a tab is selected and `TutorialSystem.Instance.TutorialShown` is true, the handler starts `DelayedTutorial()` in five cases. The first is WeaponUpgrade at step 0 with id 1. The second is WeaponUpgrade at step 5 with id 0. The third is WeaponPurchase at step 0 with id 1. The fourth is WeaponPurchase at step 6 with id 0. The fifth is Challenges at step 0 with id 2. From the tutorial names, 1 is clearly the armory, 0 the mission tab and 2 the challenges tab. The code itself doesn't say so, though, and it is coupled to tab order by coincidence.

I'll compare against the tab enum instead, casting `BaseScreenTabs.Armory`, `BaseScreenTabs.Mission` and `BaseScreenTabs.Challenges` to int. I keep `id` as an int rather than changing the handler's signature. Other callers probably pass raw ints, and widening the change to retype the parameter isn't needed to fix readability. Before relying on the enum, I still need to check that its underlying values really are Mission = 0, Armory = 1 and Challenges = 2. If they differ, the same rewrite would quietly change behaviour, so that mapping is the one real risk here. The step numbers stay as literals, since they belong to the tutorial system's own sequencing and are a separate concern.

Nothing else in this file needs to change. A test should cover each of the five tutorial/step/tab combinations and confirm `DelayedTutorial` starts. It should also cover a mismatched tab at the same step, for example WeaponUpgrade step 0 with the Mission tab, and confirm that switch leaves the tutorial where it is.